The still loading spinner hard-codes its step angle (-22.5 degrees converted to radians) in two places. The comment says it must match PopupLoading's 16-step spinner, but nothing ties them together. Make it use the same step angle as PopupLoading so the two spinners can't drift apart.

PopupLoadingStill sets the indicator's rotation in Start to one step of -22.5 degrees, converted to radians. In Update it computes a step index from Time.time times 15, modulo 16, and multiplies that same literal by the index. Its comment says it is the same 16-step spinner as PopupLoading. Because the angle is written out inline twice, any change to PopupLoading's step has to be found and copied here by hand. PopupLoading probably already exposes the per-step angle in radians as ROTATION_RAD; I still need to confirm it is public, static or const, and equal to -22.5 * Deg2Rad, so the visuals don't change.

I'll reference PopupLoading.ROTATION_RAD in both Start and Update rather than add a private constant in this class, because a local copy would still be a second source of truth. The step count 16 and rate 15 stay as they are, and the obsolete Quaternion.EulerAngles call stays too, so behaviour is unchanged. A check should confirm the angle at each step index still matches the previous literal.